The raid start timer still checks the old combat type names (attack, heroic, gauntlet offense), but dkprotocol's CombatType now uses PVP_RAID, PVE_ATTACK, PVE_CHALLENGE and PVE_DEFENSE. It should use the new names so the countdown keeps applying to the same fights and the code builds.

Today RaidStartTimerController decides whether to run the pre-combat countdown by comparing GameManager.CombatType against Combat_ATTACK, Combat_HEROIC and Combat_GAUNTLETOFFENSE, plus IsCombatTypeTest(). The enum has been recast into PVP_RAID, PVE_ATTACK, PVE_CHALLENGE and PVE_DEFENSE, and the other combat code moves to those names. So these comparisons have to be remapped, not only renamed. I map attack to PVP_RAID, heroic to PVE_ATTACK and gauntlet offense to PVE_CHALLENGE. That follows RaidSelectUtils, which will set PVP_RAID for PvP raids and PVE_ATTACK for PvE attack raids. I leave PVE_DEFENSE out of the branch, so defense raids probably fall through to whatever the following branches do. That needs a look. The IsCombatTypeTest() check and the replay-length path inside the branch stay as they are.

The DK.Localization using appears to have no callers in this class, so I drop it. Once the old enum members are gone, every remaining reference elsewhere has to move too.

A test should pin down which types start the countdown:
- PVP_RAID, PVE_ATTACK, PVE_CHALLENGE and test combats enter the branch.
- PVE_DEFENSE does not.
- A replay still uses its own length.